A positive packed-decimal product of 2^127 or more comes out wrong. Its 32-byte intermediate has zeros in bytes 16 to 31, so the conversion reads only the first 16 bytes, where the set top bit makes it a negative value. Such products need the full 32-byte conversion path.

The routine fills resbuff0 with a 32-byte product. It then checks bytes 16 through 31. If any of them is non-zero, it converts through CVPB4 using all 32 bytes. Otherwise it uses CVPB4_V2, which reads only the first 16. That test misses one case. A positive product at or above 2^127 still has zeros in bytes 16 to 31, but byte 15 carries the sign bit of a 16-byte value. CVPB4_V2 then reads it as a large negative number and produces a wrong packed result.

The smallest fix is to start the scan at byte 15. Any value with byte 15 set then goes through the 32-byte path, which handles it correctly. Small positive products keep the faster 16-byte route. I'd rather do that than reinterpret the 16-byte path's sign handling. The comment needs updating to say why byte 15 counts. One question I still need to check: whether negative products in this buffer are stored such that byte 15 is non-zero for ordinary small negatives. If so, those would now take the slower path, which should still give the right answer.

A test should multiply two operands whose product is just at or above 2^127 and check the packed digits and the positive sign. It should also run one small product and one negative product to confirm they still come out right.